When a friend request is accepted before the player has opened their contacts, the game faults. The accepted-request notice arrives while the contact list has never been fetched, and handling it throws. The notice should be taken quietly, with no exception. When the player later opens the chat, the new friend should still show up in the contacts once they are fetched.

In the handler for the accepted-request notice (NoticeRepAddP), the code first updates the matching entry in _reqList, which is null-checked. Then, if msg.Accept is true, it adds a ContactInfos built from msg.Summary to this._contacts. _contacts is not null-checked, so if the contacts were never loaded it is still null and the Add throws. The existing comment already admits this: only _reqList is guarded.

I considered creating the dictionary on the spot. I don't want that, because a non-null _contacts probably means "already fetched" to the loading logic, so the real fetch could then be skipped or clash. The simpler fix is to skip the insert while _contacts is null. The later contacts fetch should bring the new friend anyway. I'll update the comment so it only warns that Add throws on a duplicate. That duplicate case stays as it is.

The test stubs HasUnReadContactP and a request list holding one ReqSend entry for player 52. It opens the chat and waits for GetPhoneReqListQ, then pushes the accept notice and opens a recent-contact item. It asserts that no "[Exception]" appears in the output and that no GetPhoneQ was sent along the way.